The first-time tutorial gets the shoot mode wrong. When a player picks swipe or flick, the tutorial saves the mode in a different text form from the one the rest of the game probably reads and writes. Every later check in the tutorial then treats the current mode as "not swipe". The coach suggests the wrong alternative, the "TRY SWIPE"/"TRY FLICK" button mislabels itself, switching modes can leave the player where they were, and metrics get the wrong prefix. The tutorial should store and recognise shoot modes in the same form as the rest of the game.

Everywhere in this tutorial manager, the shoot mode is handled as a string built by concatenating the enum with an empty string, as in `ShootMode.Swipe + string.Empty`. In C# that produces the enum member's name, "Swipe" or "Flick". The stored `ENABLED_SHOOT_MODE` and `SELECTED_SHOOT_MODE` on `UserStats` are strings. The branches compare them with `CompareTo(...) == 0` or `!= 0` against that name form.

I believe the rest of the game keeps these fields as the enum's numeric value in string form. I still need to confirm that where `UserStats` is parsed and where the input code reads it. If it holds, two things go wrong. A value written elsewhere never equals "Swipe", so the `!= 0` checks always take their not-swipe branch. A value written here ("Swipe") is one the rest of the game probably does not understand.

The affected places are the following. The coach text for `DISP_COACH_TRY_OTHER_SHOOT_MODE` chooses between "SWIPING WITH YOUR FINGER" and "FLICKING YOUR PHONE". The same event's action handler computes `currentMode` and writes it back after `ResetShootMode()`. The swipe and flick selection handlers set both SELECTED and ENABLED. `onTryOtherModeClicked` toggles between the two. The button setup labels `tryOtherMode` with "TRY SWIPE" or "TRY FLICK". `send3BasketMetrics` prefixes "(FLICK) " or "(SWIPE) ".

My fix is to cast the enum to `int` before concatenating, in every one of these spots. Both the written values and the comparison targets then use the numeric form. I considered parsing the stored string back into `ShootMode` with `Enum.Parse`, or changing the fields' type. Either would touch the persisted profile format and other readers, which is more than the tutorial needs. Mixing forms, such as writing numbers but comparing names, is exactly the bug. So each comparison and each assignment in the file has to change together, and I should search the file for any remaining `ShootMode.X + string.Empty` I might miss.

One edge case needs care. An empty, unset or unrecognised stored value fails the equality test against the swipe string. The `!= 0` checks then treat the player as not on swipe and offer swipe, while `onTryOtherModeClicked` falls into its else branch and selects swipe. That fallback already exists in the code and stays as it is. Profiles saved earlier with name-form values would behave the same way. Whether a migration is wanted there still needs a look, but it is outside this change.

For tests, I want the scene harness that builds zones from code to also construct `TutorialZone` with its `tutorialPanel`. It also needs to supply a `Text` on child 0 of the `tryOtherMode` button, since the label code reads `transform.GetChild(0).GetComponent<Text>()`. A test should pin down several things. Choosing swipe leaves both SELECTED and ENABLED equal to `(int)ShootMode.Swipe` as a string, and likewise for flick. With swipe enabled, the button reads "TRY FLICK", the coach text mentions flicking the phone, and the metrics prefix is "(SWIPE) ". Clicking try-other-mode sets the other mode's numeric string, and clicking again returns to the first.